The screen-lookup helper that popups use to find the main window's screen currently sits in the shared Utilities class, next to unrelated helpers. Several controls call it there. It should be reached from the class that owns it, so the shared utilities stay smaller and easier to follow.

FilterStatusControl positions FilterPopup with Utilities.GetScreenFrom(Application.Current.MainWindow). It takes the screen bounds height, subtracts the computed vertical offset and the popup's ActualHeight, and uses the result to keep the popup's bottom on screen. The same call appears in LicensePlateListControl, AccessControlEventControl, LPRWatchlistControl and PluginMenuControl. It is part of a wider cleanup in which CheckSeverAIComunicate moves to SysnFaceWatchlistViewModel and GetDefaultDateFormat moves to LPRWatchlistViewModel.

The helper now lives on ASM300VideoPlayer, so I only redirect this call to ASM300VideoPlayer.GetScreenFrom and leave the offset math alone. I am not keeping a forwarding shim in Utilities, because that would hide any remaining callers. Instead I need to search the whole project for other Utilities.GetScreenFrom uses and check that the moved helper still returns the same System.Windows.Forms.Screen for a WPF window. A test should check that the popup offset on a 1080-high screen matches the result from before the move.